The edit ribbon's move command has no way to read the terminal points of a block reference. The move and drop logic there needs each component's terminals so it can check or reconnect them. It should read them from the shared drawing utilities that other parts of the plugin use, and not compute them separately.

Right now the edit ribbon class, the one holding MoveEntity, can move entities by a displacement but cannot get the terminals of the block it is moving. The terminal points already come from Utils.Instance.Dwg.GetTerminals in the drawing utilities. The single-line diagram code and the migrator topology each add a thin wrapper around that same call. I want to give this class the same form of wrapper the single-line diagram class uses, which takes a ref Point3dCollection. That way callers here work with one shape. I'd rather not write new terminal geometry in this class, because a second copy of the block-terminal logic would drift from the other one.

The wrapper clears the collection before it fills it. A reused collection then holds only the terminals of the current block, and the order follows the utility's order. One thing to fix: I'm placing the method just above MoveEntity, so MoveEntity's param docs should stay attached to MoveEntity and not end up on the new method. A test should check that a collection which already holds points ends up with exactly the utility's points, in the same order.